Calling extrapSect2d(sect2, scale) on a channel or Z section does not produce a section between the two. Depth and width come out as the ratio of this section to sect2 times scale, so equal sections yield scale itself. Tapered or blended members get nonsensical dimensions. Scale 0 should give this section's h and b, scale 1 should give sect2's, and values in between should be proportional. Thicknesses should stay unchanged.

StructChannelProperties.extrapSect2d computes depth as h/sect.h*scale and width as b/sect.b*scale, and StructZProperties does the same with other.h and other.b. That is a dimensionless ratio, not a length. Comparing a 0.25 section to a 0.5 one at scale 0.5 gives 0.25 for depth instead of something between the two. I'm switching both to linear interpolation, h+(other.h-h)*scale and the same for b. That matches what callers of an "extrapolate toward sect2" method expect, and scale outside 0 to 1 still extrapolates linearly. WebThickness/FlangeThickness and tw/tf/RootRadius/ToeRadius keep being passed through unscaled. The casts still throw for a mismatched section type. The comments and XML summary describing the ratio behaviour need rewriting too.

Other section classes probably share this pattern and still need a look. The test should pin down the midpoint, 0.25 to 0.5 at scale 0.5 giving 0.375, and 0.125 to 0.25 giving 0.1875, for both channel and Z.